The static field holding the pointer to the equation font's unmanaged memory is written once and never read or freed. It clutters the class and makes it look as though the memory gets released. Tidy this up and state plainly that the memory lives for the whole process.

When the equation font is first needed, the code allocates unmanaged memory with Marshal.AllocCoTaskMem and copies the font bytes into it. It passes that pointer to PrivateFontCollection.AddMemoryFont and caches the collection in the static equationFonts, all under equationFontsLock. It also stores the pointer in equationFontData. Nothing reads that field, and no FreeCoTaskMem call uses it. The field only suggests that a cleanup path exists when none does.

I could add a real release path instead, freeing the pointer on shutdown or when the collection is disposed. But the collection lives for the whole process and GDI+ needs the memory to stay valid while it does, so freeing it has no safe point. Keeping the allocation for the process is the honest design. I'm dropping the field and its assignment and extending the comment to say the memory is never freed. Behaviour does not change: the allocation, the copy, AddMemoryFont and the use of Families[0] stay as they are. There is no new behaviour to test. A check that the family still resolves after repeated construction would be enough.